The code that maps Outlook fields to SharePoint list fields still calls the null-to-default helper by its old name, fncNZ. That name no longer matches the shared helper, so these call sites break the build, or would bind to the wrong routine. The Note and User field branches and the step that removes already-paired SharePoint fields from the candidates should go on working exactly as before. A missing field name must still come back as an empty string, so those fields are skipped rather than failing.

Right now, when a field's data type is "Note" or "User", the code asks objListFields.GetSharePointFieldName for the internal name and wraps the result in fncNZ with VariantType.Char. It then trims the result and treats "" as "no such field". The pairing loop does the same with GetSharePointFieldName(strItem) before it removes the matched field from objSharePointList.dicList. Every one of these relies on the helper turning Nothing into an empty string.

The helper is now available as fNZ, probably from the shared helper code that both the add-in and the processor use. I'm renaming every call to match. I could leave an fncNZ wrapper that forwards to fNZ, but that keeps two names for one routine and lets the old one linger. Renaming is mechanical, and the arguments stay the same. The same rename is needed in the other mapping module and in fMappings. That last one passes vbString rather than VariantType.Char, so I still need to check that fNZ handles both to give a string. I'll also search the whole solution for any fncNZ call I've missed.

The behaviour has to stay the same. Nothing or DBNull must become "", so Trim(...) <> "" still guards against creating an SPFieldUpdate for a missing field and against removing a blank key. A real name must pass through unchanged. A small test should pin that fNZ returns "" for Nothing with the Char type, and returns a non-empty field name untouched.